When a page is auto-navigated, the padding that makes the wait last at least the configured time blocks the calling thread. If that thread is the UI thread, the app freezes for up to the full delay. The padding should not block the thread. Separately, looking up a use case by type crashes when the use-case list is null. It should return null instead.

WaitForOnNavigatedAsync times the awaited task with a stopwatch. If the elapsed time is below CommonViewModelSettings.WaitTimeForAutoNavigated, it calls Thread.Sleep for the difference. The method is already async, so sleeping blocks whatever thread runs the continuation, which may be the UI thread, and that defeats the point of being async. Awaiting Task.Delay for the same number of milliseconds keeps the minimum-duration behaviour without holding the thread. I add ConfigureAwait(false) because nothing after the delay needs the captured context. Callers that resume after this method still get their own context back when they await it. The doc comment also has to change, because it says the thread sleeps.

In the use-case lookup, appUseCaseList.FirstOrDefault throws if the list is null. A null-conditional makes the pattern match fail, so the existing "not found" path returns null, just as the comment describes for no match. Tests should check two things. First, a null or fast task still takes at least the configured time without blocking the caller. Second, a null list gives null and not an exception.